The equipment-loading coroutine wrapper in GameManager cannot reach its native state, current value or iterator methods because the handles it relies on are not declared. Equipment loading should build and step through MoveNext, Current, Reset and Dispose like the other GameManager loading coroutines.

The nested iterator class _LOAD_EQUIPMENT_d__201 wraps a native coroutine. Its members, such as Dispose, which is documented as forwarding to the native routine, probably read handles named like NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0 and NativeFieldInfoPtr___1__state. The class declares none of them, so those references cannot resolve. The sibling _LOAD_GAMESYSTEMS_d__211 has the same gap. I am giving both classes the same set: the two field handles for state and current, and method handles for the Int32 constructor, Dispose, MoveNext, both Current getters (generic Single and object) and Reset.

I am declaring them as private static readonly IntPtr fields, not resolving them on each call. Each lookup then happens once per type and matches what the sibling gets. Because they are readonly, they have to be set in a field initializer or in the class's static constructor. I still need to check that one exists and assigns every handle, since one it misses would stay at IntPtr.Zero and fail only when that member is called. A test should build the project and then run the equipment coroutine to the end through MoveNext, reading Current after each step and calling Dispose at the end.